The widget tests call the shared utility class and its colour conversion helper through unreadable identifiers. That makes the palette assertion hard to read and hard to maintain. The tests should call the utility by its readable name, Util, and the conversion by UIntToColor, matching the renaming under way across the test suite.

In WidgetTests, the palette check looks at colorPairs[3]. It matches one colour at 0f and one at 100f, then compares them to colours built from 0xEE505050u and 0xEE202020u. Those expected colours come from a helper that takes a uint and returns a Color. Both the helper and the class it lives on have unclear names. The same utility class is being given a readable name, Util, in the core tests, and its members are being renamed as they are identified. This file should follow. The uint-to-colour helper becomes UIntToColor.

This is a rename only. The palette length of 4, the offsets, the literal values and the Equal assertions all stay as they are. Nothing else in this part of the file refers to the old names. Any remaining call sites in files I have not checked still need a look so the build compiles. The existing test already pins down the behaviour, so no new test is needed.